Several page code-behind files carry dead weight in Page_Load. A YX_sql object is created on every request, postbacks included, and never used, and the html string gets an empty value that is overwritten right away. Tidy these pages so they only do what rendering needs, without changing the output.

Right now this page's Page_Load creates a YX_sql instance before the IsPostBack check, so it runs on postbacks too, and the rendering path never touches it. Inside the non-postback branch, htmls is declared as "" and then assigned from fc.GetArticleMob("ArticleSM", fc.Dir_ID(), csh.TemplateID()) on the next statement. I'll drop the YX_sql line and declare htmls at the GetArticleMob assignment. The tag-processing chain after it stays as it is. The one risk is that constructing YX_sql has a side effect, such as opening a connection. The existing comment says nothing below uses it, but I still need to check its constructor before relying on that.

The sibling pages have the same clutter and get the same cleanup. ArticleTj and Search have the same dead initialisation. The content page has a StringBuilder it does not need and a System.Text using, and it can call string Replace directly. The index page has an empty Response.Write and a redundant ToString. A test should compare each page's rendered HTML before and after, including the skin placeholder substitution.